Two catch blocks in the RFID.Utility code name their caught exception `Up`. The name is a joke ("throw up") and reads badly in error-handling code. The exception variable should get the conventional, plain name so these handlers read clearly. Behavior must not change.

Two handlers catch `Exception` into a variable named `Up`. The first resets `DoProcess` to `CommandStates.DEFAULT` and calls `MessageShow(Up.Message, false)`. The second clears `IsReceiveDataWork`, calls `MessageShow(Up.Message, true)` and returns false. The name reads like a pun rather than describing the value. That makes the error paths look careless to anyone reviewing them. `ex` is the usual C# name for a caught exception, so I'll use it.

This is a pure rename of the local variable. The only uses are the `.Message` reads inside each block, so those two references change along with the declarations. The state reset, the `MessageShow` flags and the `return false` all stay exactly as they are. No other file refers to a catch-local, so nothing else needs touching. A build is the real check here. Existing behavior on a failed query or receive stays as it is, so no new test is needed.